Friend search by character rarity needs to keep working now that saved player data comes back from the server as rows with snake_case field names. The search still filters on the old "CharacterRarity" key, so it probably matches nothing. It should filter on the field name the server actually stores.

Both branches here build a SakashoPlayerCriteria through NewCriteriaFromTo, keyed on "CharacterRarity". When ignoreRarity is set, the range is from 1 with no upper bound. Otherwise it is rarity - 1 to rarity + 1. The reader side, SearchedPlayerInfomation.CreateByDict, now takes the first row of the user data and reads snake_case keys such as "character_rarity". That shows the stored field is now named "character_rarity". A criterion on the old PascalCase name would probably filter on a field that no longer exists. Only the key string needs to change. The bounds and the "UserData" query name stay as they are.

The same search is built in a second place with the same "CharacterRarity" literal, so I change that one too. I keep the literal inline so this call site matches the other one. The range edge case is unchanged: for rarity 1 the lower bound is 0. A test should check that the criteria key matches the key CreateByDict reads for rarity. Any other criteria names elsewhere still need a look.